The due-reminders browse form starts without a reminder view, so anything that reads it before it is assigned, such as the timer or the buttons, probably meets a null. The form should hold a view anchored at the current time from the moment it is constructed.

Today `VCRMAlarm` is declared with no initializer, so it stays null until some later method assigns it. The class comment says the timer opens pop-ups for reminders that come due. If the timer ticks, or a button is pressed, before that assignment runs, the form probably works with a null view. I want the field ready as soon as the instance exists. So I will initialize it at its declaration through a `clsViewCRMAlarm.FromNow()` factory. I choose a field initializer rather than an assignment in one constructor or in the load handler because it covers every construction path. I also make `Browse_CRMAlarm` partial, so that the form's logic can be split across files. The other part probably belongs with the companion changes.

Still to check: `FromNow` has to exist on `clsViewCRMAlarm`. Any later place that reassigns `VCRMAlarm` needs a look, since it may now be redundant or may replace the view in a way that matters. One edge case is that "now" is captured when the form is constructed. If the form stays open a long time, that anchor goes stale unless something refreshes it. A test should confirm that a freshly constructed form has a non-null view anchored near the construction time. It should also confirm that running the timer's handler before load does not throw.